After the brothers reunite in the Red Clay Island cabin, the foreman does not stay in his post-reunion state on later visits. He should stand by the shaman and be unclickable, and the reunion should never replay.

In Start, the foreman enters the cabin branch only when the scene is "Red Clay Island Cabin" and Flags.ForemanBoatTrip is true. Inside, Flags.BrothersReunited chooses the settled state, which disables his Clickable and keeps him by the shaman. The comment says ReuniteBrothers clears ForemanBoatTrip straight away, so on any later visit the outer test fails and the settled state is never applied.

The shaman also sets Flags.RCBrothersReunited, not BrothersReunited, so the inner check could never succeed anyway. That assignment and its comment must switch to BrothersReunited. My fix is to widen the outer condition to ForemanBoatTrip or BrothersReunited. I keep the existing inner BrothersReunited branch to tell a settled visit from the first arrival, rather than adding a separate branch. A test should load the cabin with BrothersReunited set and ForemanBoatTrip false, then check that the foreman's Clickable is disabled and that no reunion script runs.